In the journal entry screen, changing a row's side to Dr/To or Cr/By moves the amount between the debit and credit columns even when the cell is blank. A blank cell wipes out the amount already entered in the other column. Only a real positive amount should move, so entered figures are not lost.

When ComboBoxEdit1 is set to DrTo, the handler in AcJournal copies column 3 into column 2 and clears column 3. For CrBy it copies column 2 into column 3 and clears column 2. The guard today is Val(...) >= 0. Val of a blank cell is 0, so an empty source cell passes the guard and its emptiness gets copied over the amount in the other column. The existing comment already says this, and also notes that the key handler works differently. A negative amount already fails the guard and stays where it is.

The simplest fix is to make the guard strictly greater than zero in both branches. That matches the key handler and keeps the negative case as it is. A zero or blank now leaves both columns alone. The comment above the branches should be reworded so it no longer says a blank cell is copied. A test should check two things. First, switching the side with a blank source cell keeps the other column's amount. Second, a positive amount still moves across and leaves its own column empty.